The layout element classes are inconsistent with each other. The override that reports the widest non-breakable content has a different name from class to class. Elements that are neither split nor the first split piece are tested against a result kind that does not match the other elements. As a result, some paragraph tags may never be recorded in the relations. The element classes should line up on one contract so that overrides bind and tagging stays consistent.

In this paragraph element, the override returns MaxNonBreakableContentWidth after EnsureMaxNonBreakableWidth, but it is called GetMinimumWidth. Sibling elements use other names for the same thing, some of them unclear. The base member probably has a single name, so I am renaming every override to GetMaxNonBreakableContentWidth rather than keeping per-class names. The relation check also compares Relation against ResultKind.Unspecified or First. The comment says the intent is "unsplit or first piece". Other elements check kinds like Parent/Child, Sibling, Inline/Normal or Compromise/Replacement. Unsplit probably corresponds to ResultKind.None, so I am aligning the checks on None or First everywhere.

This is not a local fix. The label, form, radio, checkbox, select and file elements need the same rename and condition. They also need their Lines copy calls unified to Clone and their ID helpers unified to HtmlArea.GetNextId. I still need to confirm that the base class declares GetMaxNonBreakableContentWidth. A test should check that an unsplit element and a first split piece each add exactly one RelationEntry keyed by GetHashCode(), and that later pieces add none.